Step queue items in the method builder can't currently be nested under a parent step in code. Callers need a way to attach a step as the last child of another step without creating duplicates, and bindings that watch the parent's Children property have to notice the change.

StepQueueItemViewModel already exposes a Children collection. An existing method raises a property-changed notification for Children explicitly, because some bindings watch the property rather than the collection. What's missing is a single internal operation that places this step under a given parent. Without it, callers would each touch parent.Children directly, and they could forget the notification or add the same child twice. So I'm adding AddChildStep(parent) on the child itself. It returns early when the parent already contains this item. Otherwise it appends the item to the end of parent.Children and calls RaisePropertyChanged on the parent for Children, matching the existing pattern.

The method does not remove the item from a previous parent. Whether moves need that probably still needs a look. The using for Control.Common.ViewModels.Interfaces looks unused here, so I'm dropping it. Tests should check that the child is appended last, that a second call adds nothing, and that the parent raises PropertyChanged for Children.